Several helpers in Module1 still carry opaque three-letter names such as nvm, nts, rwl, ryc, mvz and shk. A reader cannot tell from a call site what they do. Some are pure pass-throughs to a helper that already has a descriptive name, so there are two names for the same operation. Please give these helpers names that describe what they do, drop the redundant forwarding wrappers, and update every caller and every doc comment that mentions the old names. Behaviour must stay exactly as it is. The point is to make the array, tree and notification code readable and searchable.

A few Module1 helpers do real work under meaningless names. nvm zero-fills a run of 8-byte CNotificationMethod elements through ZeroElementsN2. rwl allocates a 40-byte view port map node through NewTreeNodeN2 with links at 28, then writes the key. ryc is the empty exit handler that RegisterExitHandler adds. mvz looks up the managed investigation handler through the GC handle at offset 12 and forwards the notification to it. shk reads an int at address plus offset. Two others, nem and nts, do nothing except call DestructExternalServiceEvent and DestroyNotificationMethod. They only add a second name for each of those.

My plan is to rename the working helpers: ConstructNotificationMethods, NewViewPortMapNode, AtExitCleanup, NotifyInvestigationPlayerHandler and ReadIntAtOffset. I will delete nem and nts outright and point their callers at the named targets. I prefer this to keeping the wrappers under nicer names, because a forwarder with identical arguments and return value only adds indirection. nts returns void* from DestroyNotificationMethod with the same flags argument, so callers that pass 0 and ignore the result behave identically when they call the target directly.

The same cleanup continues in sibling partial files. There, nvk, muy, ner, net, nvg, mur and the q*-named capacity and tree-step helpers get descriptive names, so call sites in those files also move. These include the notification-method resize loops, CompleteInvestigation, AppendPathToBuffer and its doc comment, which mentions mur by name, and the handler-list release functions. Any file I do not edit still needs a search for each old identifier: nem, nts, nvm, rwl, ryc, mvz and shk. That includes references from delegates or function-pointer registration, since ryc in particular is probably passed to RegisterExitHandler rather than called directly. A missed reference will fail to compile, so the build is the first check.

No behaviour should change, so tests should pin down what already holds. Resizing a notification-method array up should zero the new 8-byte slots, and resizing it down should destroy exactly the trailing elements. A new view port map node should carry the key at offset 0. CompleteInvestigation should still reach the managed handler with cookie 0, the given result, flags 0 and position 0, and do nothing when no handler is attached.